The arcade record board hard-codes the ranking size of 20 in several places: the row count, the extra row shown past the top list, and the check that picks saved arrays over the extra fields. If the ranking size ever changes, these literals will silently disagree with the save data. Tie them to one shared ranking-size value so they always stay consistent.

In CtrlArcadeRecordBoard the list builders compute targetCount as 20 when highlightRank is at most 20, otherwise 21. That covers the top ranks plus one extra row for a player who falls outside them. The per-row setup reads _targetRecord and _targetRecordDate when rank is below 20 and reads the extra fields otherwise. Each of these literals stands for the same idea, the number of saved arcade ranks, but they are written separately. The other record boards are already moving to shared values, for example areaCountInWorld in CtrlStageRecordBoard, so I will put AppConst.arcadeRankCount in all three places in this class. The logic stays the same: rank count when highlightRank is at or below it, count plus one above it, and the saved arrays used for indices below the count.

The comment about rows 0-19 and arrays holding 20 entries still gives the old numbers. It will be worth rewording in terms of the constant. I still need to check that the save data sizes its arcade arrays from the same constant, or indexing will drift. A test should confirm that rank equal to the count yields that many rows, that count plus one yields one extra row, and that the last row reads the extra fields.